Backup and restore can fail without the server noticing or cleaning up. When a backup is finished, the result of opening the archive, adding the metadata and writing the archive is never checked, so the log can report "Backup successfully completed." even when the archive was not opened or written. On restore, the existing database is moved aside to a ".old" file before the new one is extracted. If the restore then fails, the server is left with a partial or wrong database. A failed backup should be reported as a failure, and a failed restore should put the previous database back.

In the backup finishing step, the calls to `zip.OpenZip`, `zip.AppendData` and `zip.WriteZipAndClose` ignore their results. These archive calls report failure through a false or null return and put the detail in `LastErrorText`. So a missing or locked archive, or a failed write, falls straight through to the success log line. I'll check each result and throw an `IOException` that includes `LastErrorText`. `OpenZip` and `WriteZipAndClose` fail with false, and `AppendData` fails with null. Throwing probably reaches the same failure handling that other errors in that method already reach, but I still need to confirm that a surrounding catch signals the failure event and does not log success.

In `RestorePrepare`, the current database is renamed to a ".old" name picked by `FindNextAvailableFilename` before the archive contents replace it. There are two failure paths after that: `ApplyCachedSettings` returning false, and the general catch. Both log, raise the event-log warning and set `backupFailEvent`, but neither puts the old database back. The `newFile` variable is declared inside the inner block, so the catch cannot see it. I'll move its declaration to the top of the method, initialised to null, and assign it where it is assigned now.

I'll add a small rollback helper and call it on both failure paths. It does nothing when the path is null, which covers a failure before the name is chosen. It also does nothing when the ".old" file does not exist, which covers a failure after the name is chosen but before the move, and a first restore where no database existed. Otherwise it deletes whatever database is at `currentLocation` combined with `Database.DBFILENAME` and moves the old file back. It catches and logs its own exceptions, because it runs on failure paths and must not hide the original error or stop the warning and event signal that follow.

Tests should cover these cases. A backup whose archive cannot be opened or written must fail and not log success. A restore where `ApplyCachedSettings` returns false must leave the original database content in place with no leftover ".old" file. An exception thrown after the move must do the same. An exception thrown before the move must leave the original database untouched.